The click and command helpers for PressableButton have to keep working once the widget set gets its own type with the short name Button. They are used to press a PressableButton's inner "btn" and "btn2" buttons from code, and the name clash must not break them.

These helpers extend PressableButton. They look up the inner WPF button by name under the control's root Grid with TreeHelper.FindChild. PerformClick then raises Button.ClickEvent on "btn", so its Click handlers run as they would on a real press. PerformCommand executes the Command of "btn", and PerformCommand2 does the same for "btn2". All three write plain `Button` and rely on a using directive for System.Windows.Controls. The helpers live in DaltaFen.Facet.DefaultWidgetSet. A type named Button declared in that namespace, probably a widget class, takes precedence over the imported one. `Button` would then bind to that type instead. That type probably fails FindChild's FrameworkElement constraint or has no ClickEvent, so the file stops compiling.

I could add a using alias or rename the widget. Instead I'll spell out System.Windows.Controls.Button wherever it appears. That keeps the code unambiguous without touching other files. The behaviour stays the same: the same names are searched and the same event or command is triggered. Other files that say `Button` inside this namespace probably need the same look. A test should check three things: PerformClick raises Clicked, and PerformCommand and PerformCommand2 each execute the bound Command.